The ASC trace message exposes its CAN FD and remote-frame bits (FDF, ESI, BRS, RTR) through a property called `Kind`. Across the trace libraries "kind" already means something else: the ASC parser's `m_Kind` holds an `EventKind`, and the converter's `m_Kind` holds a `MessageKind`. So code reading `source.Kind & AscFlags.FDF` is easy to misread as a message-kind comparison. The bit set should be reachable under a name that plainly says it holds flags. Conversion results must not change for any flag combination.

Today the converter only classifies `source` when its `Type` is Rx or Tx. If FDF is set, it starts from `MessageKind.FD`. If both ESI and BRS are set, it uses `BI`. Otherwise ESI alone gives `FE` and BRS alone gives `FB`. If FDF is clear, RTR gives `RR` and anything else gives `DT`. Every one of these tests masks `source.Kind` with a `Peak.Trace.VectorAsc.AscFlags` value. Right beside them the code assigns to its own `m_Kind` of type `MessageKind`. In the ASC parser, `m_Kind` is an `EventKind`. Three unrelated meanings share one word, and that confusion is the whole problem. The logic itself is correct.

I'm renaming the flags accessor on the ASC message to `Flags` and pointing every reader at it. Here that means all six mask tests in this block. The other tempting options are to leave `Kind` in place and add a comment, or to rename the converter's field instead. Neither removes the clash at the point where the bits are read. `m_Kind` here really is a kind, so it keeps its name. The ASC message class has to change together with this file, and probably other consumers of the property do too, such as other format converters. A search for `.Kind` used together with `AscFlags` should find them, and the compiler will flag any I miss. The nearby renames in the parser and writers are naming cleanups that belong to the same pass.

Behaviour must stay bit-for-bit the same. A conversion test should feed ASC Rx and Tx lines covering these cases: no flags, RTR only, FDF alone, FDF with ESI, FDF with BRS, and FDF with both. It should assert `DT`, `RR`, `FD`, `FE`, `FB` and `BI` respectively. It should also confirm that RTR is ignored when FDF is set, since that check sits in the else branch.